Analytics miss the level start for the first map of a run. A new game, and a run resumed from a save, both enter a map without logging a LevelStart, so the event stream jumps from GameStart straight to LevelComplete. Every map a player enters should log a LevelStart, so each level's funnel is complete.

Both entry paths in MainManager (starting fresh, and restoring from a save) set up levelModel and call EnterMap(levelModel.GetGameMap()). Neither tells AnalyticManager that a map was entered. The test log confirms this: a fresh run records "GameStart" and then "LevelComplete 0_0" with no "LevelStart 0_0". The later "LevelStart 0_1" after an exit does appear, so another path probably already reports map entries. The two startup paths are simply missing that notification. I will call AnalyticManager.Instance.OnEnterMap() right after EnterMap in both places, with a null check, because the manager may not exist in every scene. Calling it after EnterMap means chapterNum and travelBossCount are already set, so the event carries the correct id, such as 0_1 for a resumed save.

Tests should pin down both cases. The fresh-run sequence should read GameStart, LevelStart 0_0, LevelComplete 0_0, LevelStart 0_1, and so on. Loading a save should end the log with "LevelStart 0_1". I still need to check that OnEnterMap is not also called inside EnterMap, since that would log the event twice.